After the app restarts and loads saved test sessions, the next random test's histogram can be given an id that a loaded result row already uses. That row's bins are not in this run's histogram cache, so the two results end up sharing an id. New random tests should get an id of their own that no loaded session uses, so histograms never mix.

The drive test view model hands out histogram cache ids from randTestCounterForHistogramCache, and TestResultRow keeps its HistogramCacheId when sessions are saved and reloaded. The counter probably starts from zero on every launch, while the cache only holds bins from the current run. So the first new random test after a restart can take an id that a loaded row already has, and the view then links the wrong histogram to that row. The fix belongs in the DriveTestViewModel constructor, which should start the counter at the highest HistogramCacheId among the loaded sessions' rows. I still need to check the increment site to make sure the counter is bumped before use, so the next id is max+1. An empty session list has to give zero, which DefaultIfEmpty covers. Rows that never had a histogram carry 0 and do no harm.

The persistence test already saves a session, calls ViewModelContainer.Init again and checks the reloaded row. I'll give that row HistogramCacheId = 7 and assert that, after re-init, DriveTestViewModel.RandTestCounterForHistogramCache is 7. This relies on TestSessionsViewModel being loaded before DriveTestViewModel is built, and it needs the counter exposed through a readable property.